When AsyncLoadingContainer raises OnLoading, the handler runs off the renderer's synchronization context. If the handler belongs to a component that re-renders, such as a parent, Blazor rejects the render. OnLoading should be raised on the renderer's context, so handlers can safely trigger renders.

In OnInitializedAsync, AsyncLoadingContainer runs its loading sequence inside Task.Run. The re-renders in that sequence are already marshalled back through InvokeAsync(StateHasChanged), but OnLoadingAsync is awaited directly on the thread-pool thread. An EventCallback built against another component probably calls that component's HandleEventAsync, which renders it again. Rendering off the dispatcher throws, so the container faults instead of loading. The fix is to wrap the call the same way as StateHasChanged, with InvokeAsync(OnLoadingAsync), and to update the comment. I prefer that to moving the callback out of Task.Run, because the sequence stays where it is and all of it is marshalled the same way.

The test should render a Div as the parent and pass an OnLoading callback created against parent.Instance. It should use a zero LoadingDelay and then wait until the child content "Loaded" shows up in #async p. That proves the parent's render happened on the right context and the sequence still finished.